When cyclic sending is already running and the user changes the interval to something that is not a number and clicks send again, the error appears but the old timer probably keeps firing and sending. A bad interval should stop cyclic sending, so the user gets one error and no further data.

In the send handler, a failure to parse the input lands in the catch block. That block shows the enterNumbers message box and returns, but it leaves TimControl alone. When recycle mode is already running, the timer keeps its earlier interval, here 50 ms. It probably keeps ticking after the error, so more bytes go out and the error may show again on each tick. The current test misses this because it tries the bad interval on a fresh dialog, where no timer is running yet.

I will stop the timer inside the catch block, before the message box. The other option, keeping the old interval, would hide the user's mistake. Stopping leaves the port state clear. The test should reuse the dialog that has already sent three 0x41 bytes at 50 ms, enter "often", click btnSending and pump for 300 ms. It should then require exactly one message starting with enterNumbers and the paper length still at 3.